JSONStream writes into a custom BufferWriter<byte> type. Its constructors should instead accept and create the framework's standard ArrayBufferWriter<byte>. Callers can then pass the buffer type that System.Text.Json consumers already use, and the project no longer depends on its own buffer implementation.

Right now JSONStream keeps a BufferWriter<byte> field. It builds a Utf8JsonWriter over that buffer and ties the writer's disposal to itself through DisposeWith. The buffer itself is left undisposed, as the doc comment says. The parameterless-style constructor news up a BufferWriter<byte> with the initial size it is given, 1000 by default. Utf8JsonWriter takes any IBufferWriter<byte>, and System.Buffers already ships ArrayBufferWriter<byte>, which has a capacity constructor. So I can change the field type, the public constructor parameter and the chained construction directly, and add a using for System.Buffers.

The public constructor signature changes. Any caller that passes a BufferWriter<byte>, and any member that reads the buffer's contents through the old type's API, probably needs adjusting. I still need to check those call sites. The ownership rule stays the same: the writer is disposed with the object and the buffer is not. A test should write a small JSON object, flush, and check that the buffer's written bytes match the expected UTF-8 text. It should also check that disposing the stream leaves the supplied buffer usable.